The base-matching weight routines in the GSLib pattern code are hard to read. Both scoring loops use the unclear names `tt` for the per-position match flag and `weightd` for the forward position index, so anyone checking the matching rules for A/C/G/T, N and other characters has to decode what the variables mean first. Please give these variables names that say what they hold. The scoring results must stay exactly the same, since other code depends on these weights.

Both loops work the same way. The first walks `matchpattern` and `childpattern` forward, with `weightd` starting at 0, while it is below both lengths. The second walks backward with `d` and `c`, while both are at least 0. At each position a boolean `tt` starts true. A switch on the `matchpattern` character clears it when an explicit base A, C, G or T does not equal the child base, or when the pattern has N and the child also has N. Any other pattern character, such as B, leaves it true. When the flag is still true, `totalweight` is added to `weight`. Then the index moves and `totalweight` decreases in the forward loop. The nearby comment already describes this rule, so the code itself is fine. Only the names hide it.

I am renaming `tt` to `matched` in both loops, because that is exactly what it records. I am renaming `weightd` to `k`, because it is a plain index and not a weight. The suffix makes it look like part of the `weight`/`totalweight` arithmetic, which it is not. I considered turning the switch into a helper that both loops share. I am keeping this change to renames so it carries no behavioural risk. That refactor can come separately.

Every read and write of the old names has to be replaced, including the loop condition and the increment. I also need to check that `k` and `matched` do not already exist in the enclosing method, because that would be a compile error or would shadow another variable. No logic changes. A test should pin the weights from both directions for pairs with exact matches, mismatches, N against N, N against a base, and a non-base pattern character like B. It should also cover patterns of unequal length, so the bounds stay the same.